In the Pages code that totals grower records, the local variable holding the trimmed "codigo producto" field is named `ccuenta`. That name suggests an account, and `cuenta` is also read in the same loop, so readers confuse the two. Rename it to reflect the product code, with no change in behaviour.

Inside the `while (!db2.Eof)` loop, I read `cuenta` from the "cuenta" field and then a trimmed "codigo producto" value into a local called `ccuenta`. That local is only compared against each entry of `codzalterio` to set `fpos` and `cpos`. The name looks like a variant of the grower account, although it holds a product code. That makes the mapping check harder to follow. Related files are getting the same kind of cleanup. There, names like `cogido`, `dataPath`, `rigth` and the `PantX` arguments are becoming descriptive ones such as `cuenta`, `orden`, `right`, `tipo` and `longitud`.

I'm renaming `ccuenta` to `producto` and updating its one use in the `Equals` comparison. Nothing else reads the variable, so this is purely a rename. The field read, the trim, the loop over `codzalterio` and the setting of `fpos` and `cpos` all stay the same. The nearby comment about `semana` and `anyo` is unaffected. No test can tell the two versions apart. It's enough that the file compiles and that the totals for products without a mapping stay left out as before.